The property registrations in our view models, such as AboutViewModel, no longer compile, because the registration helper can no longer work out the view model type from a bare lambda. Every view model needs to build again and register exactly the same properties and options as before.

Today each view model registers its bindable properties with untyped lambdas like x => x.Program. That only works if the compiler can infer x from the signature of RegisterProperty. The helper is probably now generic over the declaring type rather than tied to the view model through its base class, so the parameter type can no longer be inferred. I could pass explicit generic arguments instead, but that means spelling out each property's type as well. Typing only the lambda parameter, as in (AboutViewModel x) => x.Program, is shorter and still lets the property type be inferred.

The fix is purely syntactic. The same properties are named in the same order. In AutomatedBackupStatusPageViewModel the extra false argument stays. The command registration in AboutViewModel and LimitiationViewModel is untouched. Every other view model that uses untyped registration lambdas needs the same edit, which means searching the whole solution. A test should confirm that the project builds and that change notifications still fire under the same names, for example Program, Version and Legal.